The dialog window is too short, so its contents look cramped and the bottom probably gets cut off. It should be tall enough to show everything comfortably and should still open centred on the screen at any resolution.

The window size comes from two constants, `WindowWidth` at 420 and `WindowHeight` at 220. The constructor derives `posY` from `WindowHeight`, probably derives `posX` the same way from `WindowWidth`, and builds `windowRect` from both. The summary notes that keeping them as shared constants keeps the size and the centring consistent. So the simplest correct fix is to raise `WindowHeight` to 260 and leave the width alone. I don't want to override the height somewhere else, because the centring would then still use the old 220 and the window would sit off-centre.

The comment beside the centring has a worked example for 1920x1080 and now needs updating: `posY` becomes (1080-260)/2 = 410, and `posX` stays 750. On a screen shorter than 260 pixels, `posY` would go negative, but I'll accept that. A test should check that `windowRect` is 260 tall and that its y equals half of the screen height minus 260, so the height and the centring cannot drift apart.